Rolling back the migration that turned the email-rule/service-mailbox link into a many-to-many join table loses data. After Down runs, each ServiceMailbox's EmailRule_Id column comes back empty. The rollback should keep the link a mailbox had, so downgrading does not silently drop rule assignments.

In Down, the migration re-adds the nullable EmailRule_Id column on dbo.ServiceMailboxes. It then drops the foreign keys and indexes on dbo.EmailRuleServiceMailboxes, and probably drops that table afterwards. Nothing copies the rows across, so every mailbox ends up with a null EmailRule_Id. The Up side probably already moved the data into the join table. Down needs the matching copy back, and it has to run after AddColumn and before the join table's constraints and the table itself go away.

I'll use a single set-based SQL UPDATE, since the fluent migration API has no data-move operation. A mailbox can now belong to several rules, but the old column holds only one. I pick MIN(EmailRule_Id) so the choice is deterministic and the subquery never returns more than one row. Mailboxes with no rows in the join table get NULL, which matches the nullable column. A test should seed multiple rules for one mailbox, run Down, and check that the lowest id is kept and that mailboxes with no link stay null.